The net API tests put tags straight into `project.Objects` through a local helper. That helper builds its own `TagGroup`/`BoolTag` chain, and the project is created empty with `CreateProject`. Other suites hand-roll fake `IRealTag` classes in the same way. So these tests never exercise how tags actually reach a running project through the tag module, and they can pass even when the real path is broken.

The subscription-and-write test should get its tags (A, B and a read-only RO) from a real tag module that the project loads and initialises. It should look up the tags the same way the production host does.

Right now `SubscriptionsKeepTheNewestChangeUnlessAllValuesAreAskedAndWritesSkipWhatIsNoWritableTag` calls `host.CreateProject` on an empty `P.sproj`. It then uses the static `Tag(project, path...)` helper to chain `TagGroup` parents and `TryAdd` a `BoolTag` under its `FullName`. That bypasses the tag module completely. The group names, the "Tag." prefix, and how read-only is carried all come from the test, not the product. If the tag module ever named or registered tags differently, this test would still be green. The alarm, data-check and HDA suites have the same issue with their private fake tag classes, so I'm moving all of them over together.

For this test, I build a `TagServer` and add `BoolTag` A, B and RO to its `RootTagGroup`, setting `IsReadOnly` only for RO. I save it with `SaveAs` into `Modules/TagServer.scfg`. Then I load a project written by the existing `WriteProject` helper with a single `TagServer` module entry. I pass null as the third tuple element and probably rely on `WriteProject` defaulting the file name to `Modules/<Name>.scfg`; that default needs a check. After `host.Project.Init()`, I fetch A from `Objects["Tag.A"]` as an `ITag`. This relies on the tag module publishing root tags under the "Tag." prefix, which the existing "Tag.?" and "Tag.None" patterns already assume.

Once nothing uses the `Tag` helper, it and the `ZALVIRIO.SCADA.Common.Object` using both go. The only local variable I keep is `a`; B and RO now exist only through the module. I need to confirm the rest of the test body no longer refers to `b`. The test should still pin down four things. The LastValue subscription keeps only the newest change. The AllValue subscription keeps every value and skips the missing "Tag.None". Writes skip RO because it is read-only, and they also skip anything that is not a writable tag.